When the Lego Tribot is told to rotate right, it actually spins left, and a left rotation spins right. That means every turn takes the robot the wrong way. Right and left rotations should turn the robot in the direction asked for, and a hardware test should catch the mistake if it comes back.

The rotation code in the Lego Tribot hardware picks a turn tacho for each direction and then negates one wheel's power so the wheels run in opposite directions and the robot turns in place. For RotationDirection.Right it negates leftTurnPower, and for Left, as well as any unrecognized direction, it negates rightTurnPower. That is backwards. To turn right, the left wheel has to go forward and the right wheel has to go back. The fix is to swap which power gets negated in each case and to correct the comment to match. I keep the per-direction tacho choice and the default-to-left fallthrough as they are. Swapping the tacho options would not help, because the sign is the real problem.

The test should pin down the wheel directions themselves, not just whether the robot moved. I connect the USB hardware, reach the private brick field on LegoTribotHardwareBase through reflection, and rotate right by 90 degrees. I then poll MotorB (left) and MotorC (right) and assert that B's TachoCount is positive and C's is negative.